The main scoreboard form and its startup code are hard to follow because many fields, locals and handlers carry placeholder names: the saved settings object is called "test", the two video player windows are "p1" and "p2", the image extension list is "piclist", the response-time queue is "prt", and several menu items, a label and event handlers still have designer defaults such as numbered tool-strip items. One comment also misdescribes the routing table. Please give these descriptive names and fix that comment so the code reads clearly. Nothing the user sees or any saved settings should change.

The form keeps its persisted settings in a field named test of type StartupValues, and Program has a public static of the same name. PopulateStartupValues copies combo indexes, the lock checkbox and Options flags into it, and LoadStartupValues copies them back. Nothing in the name says this is the settings snapshot, and anyone reading Program's comment that "test keeps the default StartupValues" would think it is test scaffolding. I will rename both to startupValues. The mapping logic stays exactly as it is: the Enable* fields still take the TurnOff* options, and ProductName and ScoreBoardTitle are still overwritten by the screen texts. This is a naming pass, so I am not changing any of that behaviour here.

The video playback path is the other confusing spot. In the branch that plays inside pnlMdi, p2 is the window embedded in the panel and p1 is the topmost window opened on the second screen when GlobalValues.SecondaryAttached is set, with p2 muted so the sound plays once. Their handlers, p2_FormClosing and p2_eventData, close p1 or forward play/pause to it. I will call the local embeddedPlayer and the field secondaryPlayer, and rename the two handlers to match, so the relationship reads directly from the code. The null checks on the secondary player and the try/catch around its Close stay the same.

The remaining renames follow the same idea. piclist becomes imageExtensions, since it is only used to test a file's extension in the sound-selection path. prt becomes responseTimes, and the local prt1 in RecordMSResponse becomes responseTime. MethodToUpdateUI becomes ProcessButtonPressed, because it routes remote presses and does no UI update itself. The designer-default menu items become resetScoresToolStripMenuItem, playerNamesToolStripMenuItem and hotKeysToolStripMenuItem, gLabel10 becomes lblLockout, ucScoreChanger1_OnScoreChange becomes scoreChanger_OnScoreChange, and reKey in ReadFromRegistry becomes success. The routing table comment claimed keys were destinations with file information. The table actually maps a remote id to a RouteData naming the player it buzzes in as, so I will correct it.

I could have used an automated rename per symbol, but these names cross the partial-class files and the designer, so each one has to land everywhere together. The event handler renames are the most likely to break something quietly. The designer wiring for the score changer's OnScoreChange event and the Click handlers of the renamed menu items probably reference the old method names, so those subscriptions need a look. A missed one would fail to compile, since the old method names no longer exist. The same goes for the Ctrl+Z shortcut that calls the player-names click handler directly, and for whatever passes button events to MethodToUpdateUI.

I also need to check how the form's field relates to Program's static. It is probably assigned from it after DeserializeObjects, and that code has to use the new name. Because only field and variable names change, and the StartupValues class keeps its property names, serialised settings files should still load. I should confirm the serializer does not depend on the holder's name.

For testing, the behaviour should be identical, so the checks target round trips. Save settings, restart and confirm every combo index, the lockout checkbox and lock icon, and each Options flag come back as before. Play a video with and without a second screen attached, and confirm the embedded copy is muted, play/pause is mirrored to the secondary window, and closing the embedded player closes the other. Exercise the reset-scores and player-names menu items, the Ctrl+Z shortcut, a score change reaching the scoreboard, and a timed reaction run that records each player once in press order.